The actions module still refers to business partners, contact persons, report generation and postbook templates under their old namespaces: GeschäftspartnerModul, Fenvito.Berichtsgenerator and PostbuchModul. Those types now live under the WaWi namespace family. Until the references follow, the actions code no longer resolves against the reorganised libraries, and the project does not build alongside the other modules that have already switched. The module needs to compile against the new locations. Behaviour should stay exactly as it is: loading actions, holding a template, and carrying out mailings.

The action class keeps a template as PostbuchModul.Vorlage. That type appears in the field, in the public Vorlage property, in the constructor call that loads the template when vorlagenID is not 0, and as a parameter of Durchführen. The class also uses Geschäftspartner and Ansprechpartner through a using for GeschäftspartnerModul, and report types through Fenvito.Berichtsgenerator. The shared libraries have been regrouped under WaWi: WaWi.Geschäftspartner, WaWi.Berichtsgenerator and WaWi.Postbuch. Related code elsewhere already names WaWi.Geschäftspartner.KundenPicker and imports WaWi.Rechnungsbücher. This file therefore references namespaces that probably no longer exist.

Ansprechpartner now sits in its own sub-namespace, WaWi.Geschäftspartner.Ansprechpartner. It needs a separate using next to WaWi.Geschäftspartner, because one import alone would leave the Ansprechpartner field unresolved. For Vorlage I'll write the fully qualified WaWi.Postbuch.Vorlage, as the current code already fully qualifies PostbuchModul.Vorlage. I'm avoiding a using for WaWi.Postbuch because "Vorlage" is a generic name and could clash with another type among the imported namespaces. Keeping it qualified means a straight one-to-one swap. I'm leaving Fenvito.Dal.Schema alone, since only the report generator moved.

Durchführen and the Vorlage property are public, so callers that pass or read a PostbuchModul.Vorlage need to be found and switched too. That is probably the form code that starts mailings. I still need to check those callers. Nothing in the logic changes. The check around vorlagenID, the null handling, and Durchführen's check that a recipient source and type are present stay as they are. A test should load an action that has a template ID and one without, confirm the template is set or left empty as before, and run Durchführen for a letter to make sure the template still flows through.